When the screen retries the VIP-rights load or the user-info refresh after an earlier failure, or when that load never ran, the retry is not tracked. Later checks can then misreport its state. Each retried load should be recorded as freshly started, so its completion is tracked correctly.

Before retrying, this handler asks GetCommonLoadRet whether slot 1 (VIP rights) and slot 0 (user info) succeeded, and treats a missing key as a failure. It then calls GetVipRights, and, when the user is logged in, starts the loading animation and calls UpdateUserInfo with ReFreshUI as the callback. It never touches keyValuePairs before doing so. If the entry was never created, whatever later reads or updates slot 0 or 1 probably finds nothing. If an old failed record is still there, it stays as it was, so the retry's status is not reliably reflected.

I will store a fresh CreatCommonLoad(false, 1) in the slot right before each request is issued, the same way for both slots. I still need to check what the second argument means. For slot 0, I only do this inside the logged-in branch, because that is the only branch that issues the request. A test should start with a missing key and with a failed key, then confirm that after the retry the slot holds a new, not-yet-succeeded entry, and that the completion path updates that entry.